The service specification's addition type is confusing to work with. In this GAEB XML 3.3 exporter it is read as DescriptionPart, FreeText and Normal, and the names do not say what they mean. The other exporter versions read it under different names again. What each value really decides is whether an element carries a bidder text addition, a buyer text addition, or neither. Callers should be able to set the addition type using names that say exactly that. The exported GAEB 3.3 output (ComplTSA, ComplTSB, OutlTSA, and the null and outline-only returns) must stay the same for every input.

In this 3.3 exporter the addition type controls several things. The first guard returns null when the short text and long text are both blank, unless the type is DescriptionPart or FreeText. With a blank long text, the code falls back to the outline text unless the type is DescriptionPart. DescriptionPart still needs a tgCompleteText so that ComplTSB can be set. ComplTSA is Yes for a buyer text addition found in the long text, or for FreeText. ComplTSB is Yes for a bidder text addition, or for DescriptionPart. The complete text is dropped when there is no outline, no detail and the type is Normal. In the outline builder, a blank short text returns null only for Normal, and FreeText sets OutlTSA to Yes.

Reading those branches shows what each value really means. DescriptionPart always travels with the bidder flag. FreeText always travels with the buyer flags, ComplTSA and OutlTSA. Normal means there is no addition. The enum is being renamed to None, ByBuyer and ByBidder, so this file has to follow: DescriptionPart becomes ByBidder, FreeText becomes ByBuyer, and Normal becomes None. I match each old name by the flag it drives, not by where it sits in the enum. That way the output cannot change. A mistake here would swap ComplTSA and ComplTSB without any compile error, because all the new names exist.

I could keep the old names as aliases, or map them at the top of each exporter. That would leave the confusing vocabulary in place and give two spellings for one value. A straight rename that the compiler checks is cleaner. Every comparison in this file is against a fully qualified member name, so each spot is easy to find and replace.

A few edge cases need care. The first guard uses null-conditional access. A null input passes both not-equal checks on AdditionType and returns null, and that stays true after the rename. The second guard is only about ByBidder, not both types. A ByBuyer element with no long text still takes the outline-only path, where OutlTSA gets set. The comments near the second guard and near OutlTSA still say DescriptionPart and FreeText, so they should be reworded to bidder and buyer to stay accurate.

The same rename has to reach the 3.1, 3.2 and 3.3-2019 exporters, which each use their own old names, plus any further converters and importers that use the enum. I still need to check those files. The tests should pin down the flags for each value:
- ByBuyer with empty texts gives an outline text with OutlTSA of Yes.
- ByBidder with empty texts still gives a complete text with ComplTSB Yes.
- None with empty texts gives null.
- A null input gives null.